The client settings page still reads and writes the old per-key client settings table. The edit screen builds its model from a long list of typed setting groups, logos, version numbers and pending-computer counts. The inline save for id 0 writes one raw key, with no validation and a special case for DisconnectedOption. We now keep client settings as a single stored client-settings object. The page should load from that object and the inline save should update it. Inline edits should be checked against the form's validation rules, and a rejected value should return its error messages.

Today the Edit action calls _settingsService.GetListOfSettingsForEdit once per PAClientSetting.Type and wraps each result in _safeSettings. It also pulls logo data, latest versions and auto-update settings from the settings service, gets the two pending-computer counts from _computerService, and works out a CustomTheme that defaults to "0:normal". The id 0 branch of the inline update looks up a single setting by name. If none exists it creates a new PAClientSetting marked PassedValidation = false. Otherwise it stores the new Data under the current user's id. For DisconnectedOption it then calls ApplyChanges and pushes the value to every computer. All of this is tied to the key/value table, and that table is what we are moving away from.

The need is to treat client settings as one typed ClientSettings object, which _settingsService exposes as GetClientSettings and UpdateClientSettings. Edit should map that object into ClientSettingsViewModel, and the inline save should change one field of it. I'll add one private GetViewModel helper so both paths build the view model the same way. It maps GetClientSettings() through SafeMapper, and falls back to a fresh ClientSettings when nothing is stored yet.

For the inline save I want validation without writing per-field parsing. Each field already carries its range checks on the view model, so I'll bind just the named property with TryUpdateModel. The value provider is a NameValueCollectionValueProvider over a one-entry collection holding name and value, using CultureInfo.CurrentCulture, so numbers parse the way the form posts them. If ModelState.IsValidField(name) is false, I return 409 Conflict with the error messages joined by spaces. Otherwise I re-read the stored settings (or a new instance) and map the view model back onto them with SafeMapper. Then I call UpdateClientSettings and echo the value back, the same way the old reply did. A comment notes that ClientSettings.Validate accepts any value, so the form's ranges are the only gate and live here. I bind to a full view model rather than setting a property by reflection, because binding gives me type conversion and data-annotation errors for free.

The many table-specific actions (the block after Edit and the large block near the end, ending with the ValidateResult revision logic) still depend on the old per-key model. Deleting them outright is more churn than this step needs, so I'll fence them behind #if CLIENT_SETTINGS_TABLE. They drop out of the build but stay in place while the rest moves over. The using directives change to match: BrareTra.Security and BrareTra.Service go, and BrareTra.RALNOTEC.Common, System.Collections.Specialized and System.Globalization come in. I still need to check whether anything outside the fenced blocks used the removed namespaces.

Edge cases. A name that is not a property on the view model probably binds nothing and stays valid, so a bogus field would save unchanged settings and echo the value. That is worth checking. An empty value on a non-nullable field should fail binding and come back as 409. The DisconnectedOption push to computers is gone from this path. Whether UpdateClientSettings or another layer now handles distribution needs a look. The view and ClientSettingsViewModel have to change to match the flattened model. The service interface and SafeMapper configuration for ClientSettings ↔ ClientSettingsViewModel in both directions must exist elsewhere.

Tests should pin down several things. Edit should render from the stored object and also when nothing is stored. A valid inline edit for id 0 should persist through UpdateClientSettings and return the value. An out-of-range or unparsable value should give a 409 with the validation messages and no update call. Culture-sensitive decimal input should parse under CurrentCulture. A non-zero id should still return the "Not implemented" text.